The match tests should cover playing a challenge through to the signed result, the paid ball in the pot, and the result screen. Today they also include a theory that pins the internal scoring rules of individual plays: won, lost and goal counts depending on rival skill. That couples the suite to balance details rather than to what the player sees. Drop that rule check so the match tests describe only the observable flow, and keep the file's header comment accurate.

Right now `JugadaGanadaSiNoQuedaPorDebajoDelRival` runs twice, with rival skill 1 and 99. It rewrites `ReglasPartido` (four actions, no specials, zero pot probability) and sets every rival skill to the same value. Then it plays to the end and asserts exact `ganadas`, `perdidas`, `golesfavor` and `golescontra` counts from `Retos.HistorialPartido`. That checks the scoring formula, meaning option value plus speed and precision bonuses compared against the rival. It does not check the flow a player goes through. The header comment even lists "las reglas de la puntuación de las jugadas" as a separate concern of the file.

The same cleanup is being done in the other test classes. The SDK test stops asserting the shield balance. The images test stops asserting the texture width. The interface test stops checking alpha and scale values and waits on console-visible output instead. The common thread is to keep assertions on what the game shows and sends, and to drop ones tied to internal numbers. I could rewrite the theory to look only at the result screen, but that duplicates the earlier tests in this class that already assert `ResultadoPartido` and the score label. So I remove the test outright. The last clause of the header comment goes too, so the comment matches what remains.

Nothing else in the file should depend on this theory. `JugarHastaElFinal` and `EmpezarReto` stay in use by the other tests. After the change the class should still build, probably with no unused `using` left, since `JArray` is likely still used elsewhere and needs a look. The remaining tests should pass unchanged.